SerializeBin currently returns compressed bytes and SerializeBinZip returns raw ones, the opposite of what the names say. Callers have to pair writers and readers by behaviour, not by name, and SerializeToBinFileZip ends up compressing twice. SerializeBin should return raw data and SerializeBinZip compressed data, consistently across every serializable class.

Right now SerializeBin(), after filling the GBufferWriter, returns Utils.CompressData(bw.ToArray()). SerializeBinZip() returns bw.ToArray() untouched. The doc comments only warn callers to match by behaviour. SerializeToBinFileZip wraps SerializeBin() in CompressData again, so that file is compressed twice. The related comments also say DeserializeBin and DeserializeBinZip expect the opposite format, so output from one is probably not readable by the matching-named reader. I'll swap the two return expressions so each name describes what it produces, and delete the warning comments, which would now be wrong. Renaming the methods instead would just move the confusion onto every caller.

The same pattern runs through many classes, including overrides, and they all need the same swap in one pass. Otherwise a base and a derived class would disagree. Any caller that relied on the old inverted behaviour needs a look. A test should check, for each class, that Deserialize(SerializeBin()) and DeserializeZip(SerializeBinZip()) round-trip. It should also check that SerializeToBinFileZip now compresses only once.